A clinician at the office cannot fully manage treatment plans from the app. They need to change the priority of a procedure that is already on a plan, here a crown moving to "Next", and to create a second plan that also includes that crown. Both results have to be saved back to the office's records, so that the office sees what the clinician decided.

Today the Tx Plans screen opens the active treatment plan and lists each procedure with its priority, fee and amount, for example the crown at ¤1,200.00 with priority None. The clinician still cannot reliably change that priority and persist it, or start a new plan that includes a procedure already attached to another plan, and have the office keep both. I need the edit path behind the pen icon to save the chosen priority to the existing treatment-plan attach. I also need the plus flow (name, include procedures, save) to create a plan and attach the same procedure again, not move or drop the first attach. That second attach is the edge case that matters.

The test pins this down through the fake office. After the edit there is exactly one attach, and its Priority is 3, which is probably the definition number behind "Next". After the new plan is saved, the attaches belong to plans 1 and 2, so the crown sits on both. The new plan should show up as "Crown plan B" with status Inactive. The office-side handlers for these requests probably need a look so they store both the update and the insert.